The paged and filtered queries in the shared BLL base class report the wrong total. Every count overload ignores the condition and parameters it is given, so a grid asking for "rows matching X" gets the size of the whole table, and its paging and "N records" labels are wrong. Separately, when running in local-login mode, UpdataSyn_Table asks the station service to run an unrelated method instead of the sync-table update, so the remote update never happens. Counts should reflect the filter passed in, and the station call should perform the update it is named for.

The generic BLL base class wraps a DAL object, myDal, and exposes several SelectCount overloads. Two take a condition string plus an array of SqlParameter, with or without a strOrder argument. Two take the parameters as a serialized byte array, for callers that come through the web-service path. All four currently call myDal.SelectCount() with no arguments, so the condition is thrown away and the count covers every row. The paged methods that return a key/value pair have the same flaw. They fill value(0) with the filtered page from GetObjectByCondition or GetSimpleObjectByCondition, then set key(0) to an unfiltered count. The page holds filtered rows, but the total reports the full table, so the page count shown to the user does not match the data.

The fix is to pass the condition and parameters through to myDal.SelectCount(ConditionString, sqlprameters). The page queries already give myDal.GetObjectByCondition the same pair of arguments, so the count and the page will filter alike. The strOrder argument plays no part in counting, and I leave it out of the count call. For the byte-array overloads I need real SqlParameter objects. The obvious route is the existing helper chain: Utility.WsHelper.DeserializeObjectOfBytes turns the bytes back into the key/value structure, and ConvertWsKeyValueToSqlParameter turns that into parameters. I expect the byte-based GetObjectByCondition overloads next to these to decode the same way, and I should confirm that, so the count and the page read the parameters identically. The other choice would be to decode once in a private helper and share it. Writing the conversion inline in the two overloads is smaller and matches the surrounding style.

Edge cases: when the condition string is empty or the parameters are Nothing, the DAL overload should act like the old no-argument count. Whether it accepts Nothing for the parameter array still needs a check in the DAL. If it does not, callers that passed Nothing before will now fail where they used to succeed. The same applies to an empty or null byte array passed to DeserializeObjectOfBytes.

UpdataSyn_Table has a separate bug. In local-login mode (LocalLogin "1" or "2") it sets the station type and then calls "GeSimpletALlObjects", which looks like a leftover from copying another method. It should call "UpdataSyn_Table" on the station side, keeping the same name as the method. That depends on the StationDAL counterpart exposing a method under that exact name, which I still need to confirm. The nearby files are getting the same treatment: empty method bodies gain their local and remote branches, GetLocalSynTable now passes connstring to the station, SyncItem's lookup by server class name now filters on ServerClassName instead of ClientClassName, and a dataset query now uses SharedBLL.Staconnstring instead of an empty connection string. This file follows the same pattern of making each remote call and query do what its name says.

Tests should pin down the following. With a condition that matches a known subset, each SelectCount overload returns that subset's size and not the table total. The byte-array overloads return the same count as the SqlParameter overloads for equal inputs. The key/value paging methods report in key(0) a total that matches the filter, while value(0) still holds only the requested page. An empty condition still counts all rows. For UpdataSyn_Table, a stubbed StationWo should record that "UpdataSyn_Table" is the method requested.